In the car-view repository, the person-number lookup that optionally includes deregistered machines sits among the other lookups in an order that makes the class harder to scan. It should be moved to the end of the class, after the factory-number lookup. Its behaviour and signature must stay exactly the same.

Right now the overload that takes a person number and a withDeregistered flag sits directly after the lookup by personId, ahead of GetStealingRegisterCar. The last method in the class is the factory-number lookup, which filters by RegistrationDate. I want the person-number overload to come last, after that factory-number method. This is purely about where the method sits in the file, so readers meet the lookups in the order I intend.

I am moving the method unchanged rather than renaming, splitting or rewriting it. Its summary comment, its List<CarView> return type, and its SQL stay as they are. That SQL joins dbo.CarView to dbo.PersonSet on Person_Id, filters on p.Number and on {1} or c.IsActive, and orders by c.Id. Because it is an overload of Get, moving it changes nothing about how callers resolve it, and nothing outside this file needs to change. There is no new behaviour to test. The existing tests or callers of Get(personNumber, withDeregistered) should keep passing, and a build should confirm the class still compiles with the method in its new place.